The requirement codes "MSSQL", "MSSQL2008" and "MSSQL2012" appear as bare string literals in more than one place: the database-version mapper and the requirement checker. If a code is renamed or mistyped in one place, the SQL Server version lookup quietly stops matching. These codes should come from one shared definition.

Right now RequirementToDbVersionMapper's static constructor fills serverNameVersionMap with the literal keys "MSSQL", "MSSQL2008" and "MSSQL2012", mapped to SqlServerVersions.MsSql2005, MsSql2008 and MsSql2012. The requirement checker switches on requirement.Code using the same literals. Nothing ties the two copies together, so a typo in either one compiles fine and fails only at runtime, when GetVersionByDatabaseName or the checker finds no match. The fix is to use the constants on Requirement in Telerik.Sdk.Browser.Models (RequirementCheckMSSQL, RequirementCheckMSSQL2008, RequirementCheckMSSQL2012) in both places. I am choosing these over a local enum or a private set of constants so that both files share a single source of truth.

The constant values must be exactly the old strings, or the codes the checker and mapper receive will no longer match. I still need to check where those codes come from. The mapper also needs a using for the Models namespace. The mappings should stay the same: MSSQL→2005, MSSQL2008→2008, MSSQL2012→2012. A test should assert that GetVersionByDatabaseName returns those versions for each constant and also for the literal strings.